The tolerance estimator has several correctness problems. Passing null device specifications does not raise the argument error it promises to the caller. Calibration drift is only applied in whole years, so a sensor calibrated a year and a half ago gets the same drift as one calibrated a year ago. The dew point humidity term also goes wrong when the lower humidity bound drops to zero or below. Estimates should raise the documented error for missing specifications, scale drift with the actual fractional age, and stay finite near zero humidity. Downstream dew point bounds depend on all of this.

At the top of EstimateTolerances, the null check for the specifications passes `nameof(oSpecs)` to ArgumentNullException.ThrowIfNull. That is a non-null string literal, so the check never fires. A null oSpecs then gets past it and fails somewhere inside the try block, where the failure is probably turned into the method's null return. The comment says these checks sit before the try so that their exceptions reach the caller. To honour that, I pass oSpecs itself so the intended ArgumentNullException is thrown. The calibration date line next to it is not part of this fix.

The drift scaling is an integer division. `oAge.Ticks / oYearSpan.Ticks` divides a long by a long, so the age in years is truncated before it is multiplied by temperature_drift or humidity_drift. Under a year, drift contributes nothing, and fractional years are dropped. Casting the numerator to float makes the whole expression floating point, and the drift becomes proportional to the real age. I could compute the age through TimeSpan division or TotalDays instead. A float cast is the smallest change and matches the float arithmetic around it. It applies to all four lines: temperature and humidity, incertitude and tolerance.

In the humidity decomposition, the guard only protects the first log. When `fHumidity/100 + fHumidityIncertitude/100` is zero or negative, fFourthDecomposition stays at 0. The unconditional `-= Math.Log(fHumidity / 100f)` still runs afterwards. That leaves a spurious `-log(h)` term, and when fHumidity itself is 0 it becomes positive infinity, which then flows into fupTD and the other bounds. I move the subtraction inside the guard, so that when the lower bound is non-positive the whole humidity term is 0, as the comment already intends. I update the comment to say the whole term, not just the log, is left at 0. An exact humidity of 0 with a non-positive lower bound now yields a finite term.

For tests, the out-of-table case should use an age that is not a whole number of years, so truncation would show. I build the calibration date as now minus one and a half years, using a year span computed the same way the method probably derives oYearSpan. Then I assert a temperature incertitude of -0.65, a temperature tolerance of 0.65 and a humidity tolerance of 2.25. The old fixture used two years plus a day, which hid the truncation. A null-specifications call should assert that ArgumentNullException is thrown rather than null returned. A humidity near 0 should yield finite dew point bounds.